In `CreateSwitchForShowPreviousTicket`, the local variable is named `ticketOriginal`. It holds the toggle that shows or hides the previous ticket, not any ticket, so the name misleads readers. Other page builders in the project have the same problem with names like `grid1`, `grid2` and `button1`. Rename the variable to say what the control is, with no change to behaviour.

`CreateSwitchForShowPreviousTicket` builds an `ExtendedToggleSwitch` and holds it in a local called `ticketOriginal`. It binds `IsToggledProperty` to "IsPreviousTicketExpanded" and `IsVisibleProperty` to "ShowPreviousTicketSwitch". It sets the off and on texts, the layout options and the automation id `Ids.PreviousSwitch`, then returns the switch. The name suggests a ticket model object, but the value is a UI switch for the previous ticket. That mismatch is the whole problem. Nothing is functionally wrong, so the fix is a local rename to `previousTicketSwitch`. I could rename the method too, but its name already describes the result and callers depend on it, so I keep the scope to the local.

The same cleanup applies across sibling pages and views where locals are named generically or wrongly, such as `grid1`, `grid2`, `button1`, `javaScriptGrid`, `sealOffForThis2` and `containerStackLayout` used for a label. Each gets a name that says what the control or value is. There are no edge cases, because the identifier is local and binding paths, strings and the automation id stay the same. UI tests that look up `Ids.PreviousSwitch` should keep passing unchanged. A compile and a quick check that the switch still toggles the previous ticket section is enough.